Two spots in the token view code do needless conversions: one casts a parsed enum value to Enum before converting it to an int, and one rebuilds a Point from the fields of the stored mouse-down point. Simplify both so they read clearly without changing behaviour.

When finding the item index, the code calls Enum.Parse on EnumType with e.ToString() and applies "as Enum" before Convert.ToInt32. Enum.Parse returns an object that is already a boxed enum value, and Convert.ToInt32 accepts an object and goes through IConvertible. So the cast adds nothing except a hint that it does something. Dropping it leaves the same int. The comment about the text having to match a constant and the underlying type having to be int still holds. The loop over EnumType.GetFields that compares GetRawConstantValue to itemIndex stays as it is.

In the tree hit test, ElementFromPoint gets a new Point built from _lastMouseDownPoint.X and _lastMouseDownPoint.Y. If _lastMouseDownPoint is already a System.Drawing.Point, which I need to confirm at its declaration, I can pass it directly. Because Point is a value type, the copy changes nothing. The hit test still uses the last mouse-down point, as its comment says. These are pure cleanups, so the existing behaviour checks are enough: the enum lookup returns the same item, and clicking a node still resolves to an EditorWithTextDisplayTextUIElement.